The fly-in/out coroutine in UIAchievment has two local variables, curr_distance and currDistance, that differ only by an underscore and casing but mean opposite things. One is distance already travelled and the other is distance still left to the target. This is easy to misread and makes the alpha fade and Bezier progress logic hard to follow. They should get names that say what they hold, with no change in behaviour.

In the loop, curr_distance builds up the magnitude of each frame's step (fly_direction * speed * Time.deltaTime). Divided by distance and clamped, it drives the parameter passed to Utils.GetBezier2Point. currDistance is recomputed each iteration as Vector3.Distance(currPos, to) and feeds the canvasGroup.alpha fade. That fade runs from transparent to opaque when isOpen is true and the other way otherwise. The two names look almost identical, so a reader, or a later edit, could easily swap them. That would silently break either the curve progress or the fade.

I am renaming them to travelledDistance and remainingDistance and updating every use in the loop. I am not merging them or restructuring the math. The two quantities really are different, because one is measured along the path and the other is straight-line to the target, so both have to stay. Nothing else changes. The declarations, the loop condition with its 10f threshold, and the clamping all stay as they are. The renamed variables are locals, so no other code depends on them. Behaviour should be identical: the fade and movement should look the same as before.